In the normal fight (not Sea Hatred), once both crests are broken and the Achtzähne barrier ends, the fight never moves on to its finale. The breach that should follow straight after the barrier is not armed, so its recovery never opens the finale branch, and the boss stays stuck at low HP. The wanted outcome is that, after the barrier ends from both crests, the next rage breach runs at once and leads into the finale branch. The Finale test should run long enough to prove this happens after the barrier ends.

Right now, when both crests break, the barrier-end path calls CompleteAchtzaehne, lines up the hatred rounds, sets nextRageBreach to JormungandrCombatClock.Now and logs ACHTZAEHNE_BARRIER_END. The comment there says the next rage breach becomes due immediately. But making it due is not the same as arming it. In the normal fight nothing sets RageSpecialPending at that point. The finale branch opens from that breach's recovery, so the fight never reaches it. In the Sea Hatred variant the hatred sequence probably drives things on its own path, so I don't want to touch that.

The fix is to set RageSpecialPending = true on barrier end, guarded by !boss.Emotes.SeaHatred, right next to the line that sets nextRageBreach. This keeps the "due now" timing as it is and only adds the missing arming for the normal fight. I will also widen the comment so the link to the finale branch is written down. I could instead open the finale branch directly at barrier end. I won't, because it would skip the breach and its recovery, which the finale is meant to follow.

For the test, the Finale run currently waits only 2 seconds after the last hit, which is far too short for a breach and its recovery to play out. I am raising that final wait to 55 and updating the comment on the run to describe the extra breaches and finale. The new assertion checks that "| FIGHT_FINALE_BRANCH | branch=" appears after "| ACHTZAEHNE_BARRIER_END |". It prints the whole output when it fails, which helps debugging. Note that IndexOf returns -1 when the line is missing, so a missing finale line makes the assertion fail. The existing HP and crest assertions stay as they are, so the longer wait must not upset them.